When the transmedia panel shows a won card, the code builds the card sprite through a throwaway local variable before handing it to the image. Tidy this so the sprite is created and assigned in one step. Nothing the player sees should change.

Right now the method loads the CardData for the card name and asks TextureGenerator for a hand card texture. It then creates a Sprite over the full texture rectangle with a zero pivot, keeps it in a local named card, and on the next statement sets CardImageLink.sprite to it. The local is never read again, so it only adds a name and a line. I will create the sprite directly in the assignment to CardImageLink.sprite, keeping the same Rect and Vector2.zero pivot so the result is the same. The lines after it do not change: PanelLink is hidden, WinFxLink is shown, and the card image object is turned on.

This is a cleanup only, so no test should show a difference. A check could confirm that after this call CardImageLink.sprite wraps a texture of the expected size and the image object is active.